Both SpawnMessage overloads in UIMessageManager require the isWarning argument, so every caller showing an ordinary message has to pass an explicit false. Callers should be able to leave it out, with non-warning display as the default and warning calls unchanged.

Today the enum overload takes genericMsg, isWarning, then an optional delay. The string overload takes genericMsg, isWarning, then an optional isLocalized. In both, isWarning is the only required parameter after the message. Callers that just want a plain notification still have to write false. Giving isWarning a default of false in both signatures fixes this without reordering anything. Existing positional calls such as QuestManager's (message, false, delay, true, itemName, amount) keep binding exactly as before. I prefer this to adding convenience overloads, which would double the API surface.

One edge case needs thought. With isWarning optional, a call like SpawnMessage(someString) could in principle be ambiguous. But the first parameter types differ (GenericMsg versus string), so resolution stays clear. A literal such as SpawnMessage(msg, true) still means isWarning on both overloads. A test should check that a one-argument call renders as non-warning and that explicit warning calls still render as warnings.